The order booking analysis form checks user rights through the old `em7User.CurrentUser` object. Other screens are moving to the logged-in user held by the business objects layer. Because of this split, rights can be checked against two different sources and the results may disagree from one screen to the next.

This form should take all its rights decisions from the shared logged-in user, as the other converted screens do. That covers:
- whether the custom query text can be edited,
- whether project analysis may be run,
- whether the analysis window allows printing and exporting.

The goal is for one user to get the same permissions everywhere.

Today this form asks `em7User.CurrentUser.CheckRight` for every permission it needs:
- While setting up the default "SELECT * FROM OrderBookings" query, it makes `TextBox1` editable only for users with the custom query builder right.
- In `Button1_Click`, a user without "View All Projects" must hold right 54. Otherwise they get the "insufficient rights" message and the method returns.
- Later in `Button1_Click`, `isGranted` is computed from "View All Projects" again.
- The print/export right is passed as a flag into either `AddPivotAnalysisMDIWindow` or `AddNewAnalysisMDIWindow`, depending on `chkPivotGrid`.

The same swap is happening in other places. These include the quote settings control, the menu handlers for employees, QuickBooks and time sheets, the bookkeeping panel and the options screen. So the aim is for `jalvoTec.BusinessObjects.Globals.LoggedInUser` to be the single authority for rights checks.

I am keeping the change narrow: only the `CheckRight` calls move. `em7User.CurrentUser.ManagerOfString` stays where it is, just as the other screens still read `UserID`, `GoogleKey` and `GalleryCode` from `em7User.CurrentUser`. Moving those properties is a separate step. It would need the new object to expose them, and I probably shouldn't assume it does.

Writing the full namespace-qualified name at each call site, rather than adding a using or a local alias, matches how the other files are being converted. It also keeps each line self-evident.

Two details matter here:
- `CheckRight` is called with both a string and an integer (54). Both overloads have to exist on the new object and map to the same rights.
- Right names are looked up by text, so the odd spelling "Viewew" must be kept exactly as it is.

There is also an assumption to watch. The non-granted branch now mixes the two objects, taking the rights check from one and `ManagerOfString` from the other. That only works if both describe the same user. `LoggedInUser` must also be filled in before this form is built; otherwise the first check will probably throw. Login startup needs a look to confirm that.

A test should cover:
- a user with and without the query builder right, checking whether `TextBox1` ends up read-only;
- a user lacking both "View All Projects" and right 54, who should see the message and get no window;
- a user with only right 54, who should get through that check;
- the print/export flag being passed correctly in both the pivot and non-pivot paths.